On the Dimensioning tab, the fin-thickness check before a sizing run uses the main tab's geometry and fin type. In every case it uses the class-level tube. It can therefore compare against the wrong standard and prompt wrongly. The check should use the Dimensioning tab's own pattern, tube and fin selection, as the sizing itself does.

In this sizing handler, the thickness check calls GetGeometricCharacteristics with Geometry and SetFinSpacingStd with Fins. Both are the main tab's selections. The sizing just below already passes GeometryDim. Even with GeometryDim, GetGeometricCharacteristics always selects on the class field Tube. So the Geom code, and the standard SteStd derived from it, can mismatch the Dimensioning tab whenever its tube differs. Both the prompt and the sizing geometry are affected.

I want to avoid adding a second near-duplicate routine or temporarily swapping the Tube field. I'll give GetGeometricCharacteristics an optional TubeSel parameter. Each inner Select Case then uses If(TubeSel, Tube), so existing callers that omit it keep the old behaviour. Here both calls pass GeometryDim plus TubeDim, and SetFinSpacingStd gets FinsDim. The sibling sizing handlers need the same treatment, so I'll update them too. A test should pin down a Dimensioning tube that differs from the main one, and check that Geom, PassoRanghi and the standard spacing follow TubeDim. A second test should check that calls without TubeSel are unchanged.